The endless tests do not cover what a player sees the first time they open the endless screen. On that first visit the screen should show the wave prizes popup once, with grenades_3 from wave 5 in the first slot. It should record that the popup has been shown, and its Play button should load the endless map. Without a test, a regression here would go unnoticed.

The endless tests currently check the survival score component and saved wave high scores. Nothing checks the first-visit prize popup. In the events tests, the helper that opens the endless view writes FirstOpenEndlessPremissionScreen as false before opening, so those tests skip this popup on purpose. That leaves the first-visit path uncovered. I want a test that starts a fresh world running 30 frames and instantiates the EndlessView prefab by path. It then calls Init and EnableView(true, true) the same way the events helper does, but it does not set the flag first.

The test should pin down four things. First, a PopupEndlessPremissionPrizes appears. Second, the first prize slot, Offset/Points/Point0, holds exactly one child, which is the wave 5 grenades_3 prize. Third, the stored flag reads false afterwards, which shows the popup is shown only once; I read it with a default of true so a missing key would fail the assertion. Fourth, tapping PlayButton and waiting 200 frames leaves mapEndless as the loaded level. I don't need to sign in, since this popup probably doesn't depend on the online event state.